Two spots in the level tests are harder to read and slower than they should be. In the "one shot over two enemies" test, the expected payout is worked out inline with a nested conditional on the shot name, separate from where each shot is listed. The boss test also waits an extra stretch of frames after the boss appears, for no reason. Each shot's expected pay should sit next to its name, and the boss test should stop wasting time.

The shot loop goes over tuples of shot name and spawn offset (behind), then checks the money delta with a chained ternary: 0 for rocket, 4 for triple_bullet, 2 otherwise. So the expected values live far from the case list, and adding a shot means editing both places. I'll add a third element, pay, to each tuple: bullet 2, triple_bullet 4, bullet_opt 2, rocket 0. The assertion then just compares pay with gg.money - money. The values are the same as before, so the test should behave exactly as it does now. The rocket-only explosion check still keys off the name, which is fine because it is a separate behavior, not a lookup.

In the boss test, the loop already steps until an object tagged with the boss tag exists, up to 600 frames. After that comes an unconditional Engine.Step(100) before activate_fire is cleared and 30 more frames run. Those 100 frames serve no purpose I can point to, and they probably let the boss act before firing is turned off. I'll drop them. The test should still find exactly one boss via Single() and keep passing. If it turns out the boss needs that time to settle, that will show up there.